Writing a memory parameter only reaches the device for internal EE and external flash. An EEFlag or RAM write updates the local cache and reports success, yet nothing is sent, so the device and the app disagree. EEFlag values should be written to internal EE and RAM values to device RAM, so that a write actually takes effect.

Right now the write path sends a device write only when MemoryDataType is EE, which goes through SetDeviceInternalEE with the address truncated to a byte, or when it falls into the flash branch. Every other type drops through to the cache update, which stores one entry per value byte at consecutive addresses. The existing comment even admits this. So EEFlag and RAM writes look successful while the device keeps its old value. The read side used to fold any type whose name contains "EE" into plain EE, which hid the mismatch. Since that folding is going away and values will be cached under their own type, the write side has to handle EEFlag properly. An EEFlag value is the whole byte, so it uses the same internal EE call as EE. RAM gets its own branch through SetDeviceRAM with a ushort address and only the first value byte.

I'm extending the existing if/else chain rather than adding a general dispatch, because that matches the current structure. Other types still reach only the cache, which is worth checking. Tests should cover three things. EEFlag reaches SetDeviceInternalEE with the truncated address. RAM reaches SetDeviceRAM with the first byte. A false return from either call gives DeviceInteractionStatus.Failed and leaves the cache untouched.